The UI tests interfere with each other when they share the one running program. A test can start while a message dialog from an earlier test is still open, or while a run is still going. The readiness wait must only let a test start once the window is truly idle and usable.

Right now Ready waits for a few things: the browser's CoreWebView2 must exist, the save-list tree must have nodes, BtnProses must be enabled and show the start text, and Category must be enabled. None of that covers a UIMessageForm left open by an earlier test, or a form that is still processing. Also, a browser being up does not mean the scraper session is usable. Because the test classes share one program through the static Ui.Main, this leftover state carries from one test into the next.

So first I close any open UIMessageForm on the UI thread, which leaves nothing modal in the way. Then I swap the browser check for Session.ScraperIsValid and add !Form.IsProcessing. I keep the other checks and the 60000 ms limit. Closing dialogs only at the start of Ready is probably enough, but a dialog that pops up later during the wait would not be handled. A test should show that Ready returns after a stray dialog, and that a second crawl right after the first one starts cleanly.